The updater always connects to the storage account hard-coded in its source. That makes it impossible to run against the local storage emulator or another account without editing the code. This blocks automated end-to-end tests of the download and backup behaviour. Let the connection string be supplied from outside, with the current value as the fallback.

Right now the connection string is a literal placeholder passed straight to CloudStorageAccount.Parse. So the only way to aim the program at a different account is to change the source. I want to read it from the AZURE_STORAGE_CONNECTION_STRING environment variable and fall back to the existing literal when the variable is unset. Existing users then see no difference. An environment variable is better than another command-line argument because the positional arguments (folder, file name) are already in use, and a test harness can set the variable per process. Setting it to "UseDevelopmentStorage=true" points the program at the emulator.

The synchronous FetchAttributes call probably isn't available in the storage library build the tests target, so I'm switching to FetchAttributesAsync().Wait(). That keeps the existing ordering, where a missing blob throws before the download writes anything local, but after the old file has already been moved to backup. One catch: Wait() wraps the failure in an AggregateException, so the error text may change, and the error-handling path needs a check. Tests should run the program as a child process against the emulator and confirm three things: an existing file is moved to a timestamped backup and replaced; a first download creates no backup; and both missing arguments and a missing blob still print "Error:" and "Press Enter to Exit".